When the order controller runs under Mono on Linux, it cannot wait for the database service to come up. The current wait for the database service relies on reading the Windows service state. Mono's implementation of that throws NotImplementedException, so the startup wait fails instead of ever reporting the database as running. On Linux, the controller should instead treat the PostgreSQL database as ready once it accepts a connection. The existing timeout and logging behaviour should stay as it is. On Windows nothing should change. This matters because the controller cannot start reliably on Linux without it.

Today waitDBService loops on sc.Status of a ServiceController. When the status is Running it breaks out. Otherwise, once the counter i passes timeOut, it logs the status at LOG_TERSE and gives up with status false. Before that point it logs at LOG_ERROR, calls sc.Refresh() so the next read is fresh, sleeps one second and sets Judge to retry. Under Mono on Linux there is no service control manager, and ServiceController throws NotImplementedException. The loop therefore never gets a usable status.

I want one place that answers "what state is the database in?". I'll put the Refresh-then-Status read into a small static helper, getDBServiceStatus, and call it once per iteration. I keep the result in dbStatus so the Running check and both log messages use the same value. Reading sc.Status again for the log could trigger a second throw, which is why the single read matters. Refresh moves into the helper, before the read. The first check is then fresh as well, which does no harm on Windows.

In the helper I catch only NotImplementedException. Under that exception I probe the database through manageDB: Connect with the same localhost, port 5432, db_talmevexCtrl parameters the rest of the code uses, then Open, and Close it after. Success maps to Running and anything else to Stopped. The retry and timeout loop is unchanged, so a database that comes up slowly on Linux is still waited for. Catching the narrow exception rather than checking the platform keeps Windows on the real service state. Other exceptions, such as the service not existing, still behave as before. I should check that Close is harmless after a failed Connect.

Related Mono issues sit in other files, such as the case-sensitive FileSystemWatcher filter. A test should pin two things. A controller that throws NotImplementedException yields Running only when the connection opens. Otherwise the loop times out with status false.